The login activity no longer builds against the current layout resources. It still loads the old main_login layout and looks up view IDs that no longer match the login layout. The screen needs to use the current layout and IDs so it inflates and finds its fields. Unused using directives across the project should also be cleaned out so the build is tidy.

Right now OnCreate calls SetContentView with Resource.Layout.main_login. It then looks up login_username, login_password, cydelor_host and remember_me_checkbox. The login layout now appears to be login_layout, where the text fields carry a _txt suffix and the checkbox is remember_me_button, so the old references probably no longer resolve. I'll switch the layout and the four IDs to match. login_progress_bar and login_button stay as they are. I'm renaming in code rather than renaming the XML back, because the layout's text field IDs now match the field names in the activity, and other screens may already rely on them. The C# field names stay the same, so nothing else in the class needs touching.

While I'm here I'll drop the unused usings: Android.Database, Net, Hardware, Provider, Media and Text. Other files get the same cleanup as part of the wider tidy. I still need to check that the layout really defines every ID I reference. A test should launch the login activity and confirm that each FindViewById returns a non-null view of the expected type.